The registration helpers are hard to read because several local names say the opposite of what they hold. The flag that is true when the customer already has a primary contact is called isAnonymousRegistration, so the saved value reads as a double negative. Install details are stored in variables called currentDeviceDetails or filesDetails, device details in serviceDetails, and a parameter name is misspelled. Please make the names match what they hold and drop needless locals. Registration must behave exactly as it does now, including the contact fallback, the HTTP verb chosen and the request fields sent.

In the contact-update path, the code sets a boolean named isAnonymousRegistration to true. It flips it to false only when customerToUpdateVersion.PrimaryContact is null, which is also when it substitutes GetAnonymousContact(). So the variable is true exactly when a real primary contact exists, which is the opposite of its name. It then feeds two places. One is isAnonymousToActualUpdate, which combines the stored registrationDetails.IsAnonymousRegistration with this flag. The other is the saved RegisterResponse, where IsAnonymousRegistration is set to the negation of the flag. Both expressions are correct, but a reader has to untangle the inversion to see why.

Renaming the flag to hasPrimaryContact fixes this without touching any logic. The transition check then reads as "previously anonymous and now has a primary contact", and the saved value reads as "anonymous when there is no primary contact". I considered flipping the flag's value so the original name would fit. That would mean negating it in both places it is used, and each inversion is a chance to get it wrong. A rename keeps every truth value the same.

GetClientRequest has two locals that only hold constants. RegistrationId is an empty string, and its capitalised name mirrors the DTO property it fills, which makes it look like a field. subClientType holds "CONSUMER". I will put the literals straight into the ClientDto initializer. The values stay string.Empty and "CONSUMER", and Type stays "SAAGENT". I am deliberately not touching where the sub-client type comes from, because this cleanup should send the same request body.

Elsewhere, the result of GetInstallDetailsAsync is stored in currentDeviceDetails here and in filesDetails in the sibling helper. That is misleading, because device details come from a different store call. I will call these installDetails everywhere. In GetTpmRegistrationResponse, serviceDetails actually holds GetDeviceDetailsAsync's result, so it becomes deviceDetails. That matches the name the de-registration path already uses for ServiceTag. The misspelled parameter isAnonmyousToActualUpdate on the private static GetHttpRestVerb becomes isAnonymousToActualUpdate. Since the method is private, nothing outside the class needs to change. I still need to grep for any named-argument use.

On edge cases, the null-conditional accesses must survive the renames unchanged. That means installDetails?.Build, installDetails?.Version and deviceDetails?.ServiceTag, plus the existing ! and ?. on CentralDataStore. Otherwise a missing store entry behaves differently. I also have to check that the new deviceDetails local in GetTpmRegistrationResponse does not clash with a parameter or outer variable of the same name in that method.

Because nothing should change in behaviour, tests should pin the current outcomes. With a null PrimaryContact, the anonymous contact is substituted and the saved registration has IsAnonymousRegistration true. With a real contact after an anonymous registration, the update goes out as Post. With a real contact after a non-anonymous registration, it goes out as Put. The client request should still carry an empty RegistrationId, Type "SAAGENT" and SubClientType "CONSUMER". On the TPM path, the ClientVersion and DeviceID headers should still come from install and device details respectively.